Two campfire tests in WorldTests repeat the same four lines of setup. Each one starts the game, taps through to play, takes a campfire from the object pool and puts it on the ground at x = 0. The duplication makes the tests harder to read, and the two copies can drift apart. Both tests should get an identical campfire from one shared setup, and their behaviour and assertions should stay exactly as they are.

Both Campfire_burns_with_heat_and_rain_from_a_merged_cloud_puts_it_out and Wear_a_burning_campfire_wears_out_breaks_and_a_tap_rebuilds_it open with the same steps. They call Boot.Start and Boot.TapToGame, fetch a kPropCampfire from ObjectPool.GetInstance(), and set its position to ground height at (0, 0) through GlobalGameObjects.WorldGenerator. After that they part ways. One activates the FireController, and the other adjusts the FireDecayHandler timings. I'll move the shared part into a private static helper on the test class that returns the campfire GameObject. Each test then calls it and carries on with its own component work.

The helper does not grab any component or activate the fire, because the two tests need different components and only one of them activates the fire. The order of calls must not change: boot, tap, then fetch from the pool. The pool probably isn't ready until the game has started. Returning the GameObject lets each test call GetComponent for the piece it needs. The SheepTests file is being tidied the same way, with its consumable setup moving into a helper, so this matches that. Both tests must keep their current behaviour and assertions.